For LP SolidStart LVL and LSL columns shorter than 3.5 inches, the volume factor Cv comes out wrong. For LVL, the fixed short-column value is never reached. For LSL, the power formula keeps growing as height shrinks. Cv should follow the intended rule in this short range so that column capacities are not overstated.

Today the LVL branch checks the height in order. It takes the 0.143 power form when ColumnHeight is above 12 × InchDivider. Otherwise, if the height is below 12 × InchDivider, it takes the 0.111 power form. That second test already covers every height under 3.5 × InchDivider, so the Cv = 1.147 branch after it can never run. The cause is just the ordering of overlapping conditions. I could move the 3.5 check ahead of the 12 check, but I'd rather bound the middle branch explicitly with ColumnHeight >= 3.5 × InchDivider. That keeps the existing order readable and makes each range stand on its own. The LSL branch applies the 0.12 power form to any height other than 12 × InchDivider, so very short heights get an ever-larger factor. I'll give that condition the same lower bound of 3.5 × InchDivider.

Edge cases: a height of exactly 3.5 × InchDivider should still use the power form in both branches, and exactly 12 × InchDivider should give 1.00 for LVL. For LSL below 3.5 × InchDivider, the branch now falls through to whatever else or default follows. That part is outside the lines I'm editing, so I need to check that it sets the intended short-column value and doesn't leave Cv unassigned or stale. Tests should cover heights just under 3.5, exactly 3.5, between 3.5 and 12, exactly 12, and above 12, for both composite types and for both unit settings of InchDivider.